The warning/shutdown register's field list decides whether bits 52 and 53 get the names "ACPowerLost" and "ACPhaseLost" by comparing the node's hardware platform against a bare number cast to the platform enum. The local flag calls this platform "EtherCAT". A reader cannot tell which platform is meant without looking up the enum, and the label may not match it. The check should name the AC Green hardware platform directly, so the rule is clear and survives any reordering of the enum. Bits 52 and 53 should still get their names only on that platform with a firmware code of 5639 or more.

Today `GetFields` sets `hardwarePlatformEqualsEtherCAT` to true only when `m_node.Info.Ex.HardwarePlatform == (_hwPlatforms)1`. That flag is combined with `is526OrLater`, which is true for a firmware version code of 5639 or more, to decide whether bits 52 and 53 get "ACPowerLost" and "ACPhaseLost" or fall back to generated names. The cast from 1 hides which platform is meant. The flag's name says EtherCAT, while the AC power and phase faults belong to the AC Green hardware. The comment names the platform only as "the enum value cast from 1", so it does not help either.

I'll compare against `_hwPlatforms.HW_AC_GREEN` by name and rename the local to `isAcGreenPlatform`. I'll also change its comment to say the check is for HW_AC_GREEN, not for a value cast from 1. Another way would be to keep the cast and only add a comment naming the platform. That still breaks quietly if the enum's numbering ever changes, and a wrong comment is worse than none. Naming the member makes the compiler hold the link. I'll leave the trailing "AC Power Missing on EtherCAT" comment on bit 52 alone for now. It describes the fault, not the gate.

I still need to check what `HW_AC_GREEN` is numerically. If it is 1, this is a pure clarity change and behaviour stays the same. If it is not, then bits 52 and 53 will be named for a different set of nodes than before. That would be a real fix, but I should be sure it is intended and not slip it in. Nothing else in this method changes. Bit 88 still depends only on the firmware check, and every other bit is untouched.

A test should cover three cases. First, a node reporting HW_AC_GREEN with a version code of 5639 gets "ACPowerLost" on bit 52 and "ACPhaseLost" on bit 53. Second, the same platform with code 5638 gets the generated names. Third, a different platform with a code of 5639 or more also gets the generated names. The boundary at 5639 and the platform mismatch are the edges worth pinning down.